When a banner ad finishes loading, it is always hidden, even in the MiniGames and FreeCoins scenes, where it should stay visible. Also, a Facebook interstitial that isn't ready stays stuck, so later show attempts keep failing. Banners should stay up in those scenes, and unready interstitials should recover.

Today AdMob_Banner_OnAdLoaded calls adMob_Banner.Hide() every time a banner loads. If the load callback fires after ShowAdMobBanner has already been called in MiniGames or FreeCoins, the banner gets hidden again and the player never sees it. I'll make the hide depend on the scene: skip it when Application.loadedLevelName is Scenes.MINI_GAMES_SCENE or Scenes.FREE_COINS_SCENE. Checking the scene inside the callback is simpler than tracking a "wanted visible" flag, though the flag would be more general if other banner scenes are added later.

For the two Facebook interstitial check methods, the path that returns false currently does nothing. An instance that isn't loaded just sits there, so every later check fails the same way. Before returning false, I'll destroy it and request a fresh one, for both _1 and _2. One thing still needs a look: whether a request already in flight gets torn down by repeated checks. The test should pin down that loading MiniGames directly ends with "[ad] banner shown".